The scoreboard-reading, car-moving and clip-counting test helpers sit in a separate `Kart` class, and some race setup lives in `GroupB`, while most helpers are on `Harness`. Tests therefore pull from several helper classes. All of them should live on one test harness, so tests read the same way and are easier to write.

In this red-versus-blue test, I read the scoreboard text through `Kart.board(race)` and check for strings like "Team Red</color><color=white> 0 Kills!", while everything else goes through `Harness` (`car`, `run`). Other tests call `Kart.to` and `Kart.clips`, and some call `GroupB.race` and `GroupB.health`. That spreads helpers over classes with unclear names. I'm putting them on `Harness` with names that say what they do: `scoreboard`, `moveTo`, `clipsPlayed`, `dummyRace` and `health`. I'm not adding aliases in `Kart`, because two ways to do the same thing would just keep the split alive.

Here that means three scoreboard reads now call `Harness.scoreboard(race)`, and every asserted string stays exactly as it is. The same swap goes through the flag, ring, pickup, grand prix and mode-rule tests. The helpers' behaviour must not change, so these tests passing unchanged is the check. Once no callers remain, the old `Kart` and `GroupB` helpers probably need a look for removal.